If connecting to the server fails authentication, for example because of bad credentials, the service still keeps the unauthenticated collection. A retry then skips the connection attempt entirely. A failed connect should leave nothing stored, so that a later attempt can try again with corrected credentials.

Right now the code only builds a collection when TeamProjectCollection is null. It assigns the result of TfsTeamProjectCollectionFactory.GetTeamProjectCollection straight to that property and only then calls Authenticate on it. If Authenticate throws, the property already holds a non-null collection that never authenticated. The next call sees it is non-null and does nothing, so the caller is left holding a bad connection and never gets to retry with new username or password values.

The fix is to hold the collection in a local, authenticate it, and assign it to TeamProjectCollection only after that succeeds. I could instead wrap the call in a try/catch that resets the property to null, but the local is simpler and never exposes a half-built state. The exception still propagates to the caller, so the existing comment about failing early stays true. A test should check that after a failed Authenticate the property is still null and a second call tries to connect again.